The weekly report pages mishandle several ordinary inputs, and the tests do not cover them. A plan item containing double quotes has to survive the edit form intact. A subject containing characters such as < or & has to appear as literal text on the detail page. A user who posts the edit form for someone else's report has to be sent to the deny page, and the report must stay unchanged. In the month view, a month whose days fall across six weeks has to show its sixth week. The tests should pin down each of these behaviours so they cannot quietly regress.

The weekly report test currently writes a report whose plan item is the plain text 巡检机房. It then checks the stored details, the value attribute rendered in the edit page's _lt_plan literal, and the text that ends up in the Excel export. None of that text contains a character that needs escaping. The subject used for the edit is plain as well, so the detail page's lbl_subject is compared against the raw string. The only edit the test makes is by the report's owner, and that edit sequence is written inline: request the page, build it, set id, subject and the four date fields, then call btnSubmit_Click. Because of these choices the test cannot detect a broken attribute, markup leaking into the detail page, or an edit by the wrong user.

I am replacing the inputs with harder ones. The plan item becomes 巡检"一号"机房. The stored detail row should keep the quotes exactly, and so should the Excel export, since neither of those is HTML. The edit page's literal should render value="巡检&quot;一号&quot;机房", which means the quotes must be encoded inside the attribute. The new subject contains <研发&测试>. The database should store it verbatim, while lbl_subject on the detail page should hold &lt;研发&amp;测试&gt;, which means the detail page is expected to encode the subject before putting it in the Label. The production pages probably need matching changes for these assertions to hold. I still have to check how WeeklyReport_Edit builds its rows and how WeeklyReport_Detail fills lbl_subject.

I also want a second edit, by another user. Copying the whole inline sequence again would be noisy. Instead I am pulling it into a small Edit helper that takes the user, the report id, the posted form and the new subject. Both the owner's edit and the stranger's edit can call it, and Write stays unchanged in shape.

For the stranger, I use Db.User("wrother", null) and post one report row (per=0) and an empty plan. Afterwards I assert three things: HttpContext.Current.Response.RedirectLocation is /deny.aspx, the subject is still the owner's edited subject, and helpdesk_reportdetail still has exactly two rows for the report. The row count matters because a handler that redirects only after it has already deleted and reinserted the detail rows would pass the subject check and still damage the report. The ownership check in btnSubmit_Click probably has to come before any write, and I need to confirm where it sits.

The month view case goes into the annual report test, after the existing delete. I pick the first month of the current year in which p.weekofyear of the last day minus weekofyear of the first day equals 5. I fire rpt_momth_ItemCommand with a "col" command for that month. Then I find the repeater item whose lb_month text matches and assert that its li_week6 is visible. Deriving the month from weekofyear keeps the test independent of the calendar year. One edge case remains: if a year had no such month, First would throw, so I want to reason through weekofyear's week boundaries to make sure a qualifying month always exists.

Other test files are gaining similar cases, such as another user's buttons on a ticket and batch actions limited to the tickets a user can see. This test file only needs the changes above. The tests should pin down four things: the exact encoded strings in the HTML outputs, the raw strings in the database and the export, the redirect together with the unchanged state for the foreign edit, and the visibility of the sixth week.